In the string-scanning loop, the locals `one` and `two` hold the next double-quote and single-quote positions, but their names give no hint which is which. That makes the mode selection hard to read and easy to get wrong when editing. The code should make this obvious at a glance, with no change in behaviour.

Right now the loop looks up `this.doc.Lines[row]` twice from `i + 1`. It stores the index of the next '"' in `two` and the next '\'' in `one`. It then picks whichever comes first and sets `i` and `mode`: 1 for double quote, 2 for single quote. The only way to tell what `two` holds is to trace it back to its `IndexOf` call. The numbers even seem to line up with the wrong thing, since `two` pairs with `mode = 1` and `one` with `mode = 2`. That mismatch is what makes the branches confusing.

I'll rename them to `doubleQuote` and `singleQuote` and leave every comparison and assignment as it is. The `< `and `> -1` checks keep their current form, so every case, including when one or both searches return -1, works exactly as before. This is a pure rename inside one block, so nothing else needs to change. Existing tests on quote detection should pass unchanged, and that is the thing to confirm.